When PlusDraw.exe is started with a sketch file on the command line, pressing New in the document window after drawing a wall and answering Yes to the save prompt should work as it does in a normal start. It should save the open file, then open the next free "Sketch N" in the same window while the program keeps running. Today that path misbehaves, which breaks the command-line workflow.

When a file argument is given, the start code builds the document window as `new Form_Document(null)`, calls `OpenDocument(args[0], false)` and runs that form. The window has no owning `Form_PlusDraw` behind it. New probably needs that owner to save the current file, find the next free sketch name in the Apex folder and reload the window. Without it, the command-line window likely cannot do what the normal start does. Rather than teaching `Form_Document` to handle a null owner on its own, I will create a `Form_PlusDraw` and take its `m_Form_Document`. That way the command-line window is wired exactly like the regular one, and New, save and naming all share one code path. `OpenDocument` and `Application.Run` on the document stay as they are.

The test should pin down the whole scenario. It uses a docs folder whose Apex subfolder already holds "Sketch 1.ax2" and a saved "Kitchen.ax2", passed as the argument. The window must open in `WindowViewInput`. Right, Right, Enter should draw a wall, the dialog is answered Yes, and New is clicked. After that, Kitchen.ax2's contents must differ from what was saved, and the new sketch must be "Sketch 2.ax2", which checks that an existing name is skipped. The same `Form_Document` must still be the open window, and it must be disposed once closed and the run ends.